When the special screen's taps run out and the player levels up, the new level is not written to storage until the next Save. If the game closes in between, the level-up is lost. The level-up should be stored right away.

Right now Save writes Sp1Level and Sp1Taps to PlayerPrefs first. Only after that does it check whether TapsLeft is 0, and if so it increments Level and resets TapsLeft to Level * TapRate, with TapsTotal set to match. So the stored values reflect the state just before the level-up: level N with zero taps. The new level and the refilled tap count exist only in memory until something calls Save again. The doc comment even admits this.

The simplest fix is to move the two SetInt calls below the level-up block, so whatever Save leaves in memory is also what gets stored. I don't need a separate write inside the block. The volume calculation after it already uses the updated TapsLeft and TapsTotal, so it stays as is. I'll update the summary comment to match. A test should call Save with TapsLeft at 0 and check that PlayerPrefs holds Level + 1 and the refilled tap count, not the old level and 0.